The project classes that pair an internal protocol with Modbus master, including the I4B/Modbus one, still derive from the old Jalvirix project base class and call the Modbus helper by its old Jalvirix name. The shared base class and the Modbus helper are moving to the Intesis naming, and every project class that uses them has to follow, or the solution stops building. The wanted outcome is a pure naming update with no change in behaviour: external IDs, readability checks and cell validation must come out exactly as they do today.

Today JalvirixProjectI4BMbm derives from JalvirixProject and reaches the Modbus helper through static calls on JalvirixMb. The file makes several such calls. ConstructMBMExternalID builds the ExternalID of I4B objects, both for normal MBM objects and for MBM error objects. GetEnabledDeviceFromObject finds the RTU or TCP device that owns a comm-error object. ObjectIsReadable decides whether an inverted ConversionId gets added to an MBM object's OperationIDs. ObjectIsBinary and ObjectIsBitField feed mExternal.CheckThisValue during cell validation.

The need comes from the rename itself. The project base class becomes IntesisProject and the Modbus helper becomes IntesisMb. Once those types carry the new names, every derived project and every caller must use them too. The KNX/Modbus project, the KNX/Modbus RT project (which calls through the fully qualified Protocols.MB path) and the BACnet/Modbus project all need the same update. There are probably more project classes that derive from the base or call the helper, and I still need to look for them. The I4B project only needs its base class and the helper calls swapped.

I could keep a using alias or a thin JalvirixMb class that forwards to the new one, so this file would not have to change. I would rather not. That leaves two names for one thing and hides which one is meant. A straight rename at each call site is mechanical and easy to review. The scope is narrow on purpose. JalvirixI4B.ConstructI4BExternalID and the project class's own name stay as they are. The companion files also keep JalvirixKnx and JalvirixConversion, so this is not a general rebranding of every helper.

The part I must not disturb is the argument lists. For error objects, the index passed to ConstructMBMExternalID is -1, and mExternal.EnabledRtuNodes.Count goes along with it. The second loop reads mExternal.EnabledMBMErrorObjects[i].ExternalID as an index into EnabledI4BObjects. It relies on the first loop having stored that index, and on nothing in between overwriting it. Only the type name in front of each call should change, so the ordering and those values stay exactly as they are. The same goes for the readable check in both branches. One branch looks in EnabledMbmObjects and the other in EnabledMBMErrorObjects, and each adds the ConversionId with IsInverted set to true. In CheckThisValue, the row index into mExternal.MbmObjects and the column offset by mInternal.ColumnsCount stay unchanged.

Beyond the call sites, I should check a few other places. Anything that names the base class or the helper as a string, such as reflection, serialization or saved-project type names, would not be caught by the compiler and probably needs a look. The same applies to XML doc references. Overrides like ApplicationID have to match members that IntesisProject still declares. If the base class changed anything besides its name, the build will tell me.

For testing, the first check is that the whole solution compiles with no remaining references to the old names. After that, take an I4B/Modbus project with enabled RTU nodes, normal MBM objects, MBM error objects and a device comm error. The test should assert that the ExternalIDs on the I4B objects are the same as before the rename. It should also check that the ErrExternalID stored on the enabled device is set, that readable signals get exactly one inverted ConversionId each, and that CheckThisValue accepts and rejects the same binary and bit-field cells as before.